The test helpers can run the worker as an external process and can POST JSON to a running HTTP service, but tests cannot bring up the program's own in-process HTTP service. Tests need a simple way to start it, with the program's controllers and web root, listening on the base URL the tests already use.

The helper class already defines BASE_URL, which the comments tie to 127.0.0.1:4195. It has Folder for the data directory and a routine that waits for a process and returns its collected output. It also has a method that POSTs JSON to a route of the running service. What it lacks is any way to get that service running inside the test process. Every HTTP test would otherwise build PrintWorker.Service.HttpServer by hand and repeat the prefix list, assembly and web-root path.

I'll add one static method. It creates the server and calls Start with a list holding BASE_URL plus a trailing slash, since HttpListener-style prefixes probably require one. It passes the assembly containing HttpServer, so the real controllers get found, and the path Folder/data/WebRoot. The last argument is true; I still need to check what that flag does in Start. Start's boolean result is asserted, so a bind failure fails the test right away and not later at the first request. The method returns the server so the caller can stop or dispose it. Full qualification with global:: avoids clashes with the PrintWorker.Tests namespace. I also need to add System.Collections.Generic for List.